The broken-umbrella flight script's Update is hard to read. It writes the transform's local position twice per frame and the local rotation once, each time through a separately named temporary and by re-reading the transform. I want it reduced to one read-modify-write per property, with clear names. The per-frame motion and the point where the object is destroyed must stay exactly the same.

Right now Update lowers vy by 0.025 and then copies localPosition into a temp to add vy to y. It writes that back, reads localPosition again to add 0.2 to x, and writes it back a second time. After that it reads localRotation, adds 0.1 to the raw quaternion z component, and writes it back. Finally it destroys the object once localPosition.y drops below -8. All the copying exists because Unity hands back transform structs by value. Nothing between the two position writes touches the transform, so reading it once, changing both y and x, and assigning once gives the same result. I'm doing the same cleanup in the shadow-follow, coin-spawn and accelerometer scripts.

I'm deliberately keeping the raw quaternion z increment instead of switching to Euler angles. That would change how the umbrella spins, and this is meant to be a pure refactor. The destroy threshold and the DestroyObject call stay as they are. To check it, a test should confirm that after several frames the position and rotation match what the old sequence produced, and that destruction still happens below -8.